Several methods in the Lotus-to-cloud migration code have parameters named like the class's own fields. TraverseFolder and MigrateEmlFile take a MailItemService parameter called mailItemService, which is also the name of a field, and TraverseFolder takes a mail size parameter with an "m_" member prefix. Readers cannot tell which value a line actually uses, and a missed rename could quietly bind to the field. The parameters should follow the project's "p_" naming, with its type prefix, so that parameters and fields are clearly apart. Migration behaviour must stay exactly the same.

Today TraverseFolder walks an EML folder tree. It takes a MailItemService parameter named mailItemService and an int named m_mailSize. It hands the service on to MigrateEmlFile and CreateEmptyFolder, and passes both values down its own recursive call. MigrateEmlFile also takes a parameter named mailItemService and calls Batch on it to send each mail. ProcessNsfMailMigration assigns a field of the same name, mailItemService, from its argument before it starts the walk. So in these two methods the parameter hides the field. Every unqualified use resolves to the parameter, but nothing at the call site shows that. m_mailSize carries the "m_" prefix the code uses for members even though it is a parameter. It is only forwarded down the recursion, which makes it look even more like field state.

This is a readability problem and a maintenance hazard, not a behaviour bug. Suppose someone later renames or drops only one of the two names. A body that still says mailItemService then compiles against the field, and the compiler gives no warning. In the current flow the field and the parameter probably hold the same object, since ProcessNsfMailMigration sets one from the other. Even so, that agreement depends on call order rather than being visible in the code.

I want to rename the parameters, not the field. The surrounding code already uses the "p_" plus type-prefix style, for example p_iMailSize in ProcessNsfMailMigration and p_DummyDeleted. Renaming the field would touch every member use across the class for no gain. Another option the code suggests is to remove the parameter and read the field directly. That would change the contract of TraverseFolder and MigrateEmlFile and tie them to the field's state, so I keep passing the service explicitly. The new names are p_objMailItemService and p_iMailSize. The second matches the name ProcessNsfMailMigration already uses for the same value.

The main risk is a missed use inside a body. Any leftover mailItemService still compiles, because it silently falls through to the field. So I have to check each reference by hand rather than trust the build: the File.Exists branch that calls MigrateEmlFile, the CreateEmptyFolder call for empty folders, the per-file MigrateEmlFile loop, the recursive TraverseFolder call (both the service and the size), and the Batch call in MigrateEmlFile. The other arguments to these calls, their order and the folder-path logic stay untouched.

The same treatment belongs in the related methods. In createHierarchyForIMAP the parameter mailItemService becomes p_objMailItemService, and its Batch call is updated to match. In ProcessNsfMailMigration, p_password becomes p_strPassword and obj_MailItemService becomes p_objMailItemService, along with the XML param tags in its doc comment. The field assignment mailItemService = p_objMailItemService stays as is. Other callers pass these arguments by position, so they probably need no edits, but I still need to check for any named-argument calls elsewhere in the project.

A test should show that behaviour does not change. Migrating a small folder tree with a stub MailItemService should produce the same Batch calls, domain and user as before. It should also confirm that the stub passed as an argument is the one that receives those calls. That last check catches any spot that slipped back to the field. An empty leaf folder should still go through CreateEmptyFolder, and the single-file path, when emlFilePath exists, should still migrate exactly one mail.